Cutter compensation does not finish the job. A circular frame gets its radius offset by half the kerf, but its lead-in and lead-out stay where they were, so an arc lead no longer meets the moved start point. Rectangular frames are not offset at all, so the torch runs on the drawn line and the part comes out a kerf-width off. Rectangles need to grow or shrink by half the kerf on the correct side. Corners, start and end, and any corner fillets should follow. On every shape, the leads should keep their shape and stay attached to the path.

Right now the compensation step only has a circle case. `Radial` works out the new radius from the cut direction and the kerf side. It scales the shadow start and end about the centre through `StepMap.StartAndEnd` and sets the new diameter. Nothing touches the leads, so an arc lead's centre stays a lead-radius away from the old start and not the new one. `Data.Shape.Rect` falls through with no offset at all.

For the rectangle, scaling about the centre the way the circle does is wrong. A non-square rectangle would then move its long and short edges by different amounts. What I want is a signed distance o, outward for CW with kerf left or CCW with kerf right, and inward otherwise. Any point that lies on an edge moves along that edge's normal. I test "on an edge" by comparing the point's x and y distances from the centre with the half-width and half-height, within 1e-7. A corner moves diagonally that way, and a start point in the middle of an edge only moves across the edge. Fillet ends move along their radius, and the radius itself changes by o. When insetting, that radius could fall to zero or below, which probably deserves a look later. For the leads I record the start and end before the offset and then translate each lead rigidly by how far its join moved. That keeps the lead's shape and still works for both shapes. `Radial` calls the same helper.

The test should use a CCW circle with kerf left. It should check that the diameter goes from 2 to 1.9, that the start drops from y=1 to 0.95, and that the arc lead's centre is still 0.25 from the new start. That matches a kerf of 0.1, which I take to be the second constructor argument. It should also use a CCW rectangle with kerf right, check that every corner moves out by 0.05, and check that the mid-edge start goes to (2, 2.05). `Point` needs `System.Windows` imported in the test file.